Several ID3v2 frames come back wrong when written and read again. URLs, MIME types, e-mail addresses, price and date strings and owner identifiers are not stored as zero-terminated Latin strings, so the reader misplaces every field after them. Lyrics lose their three-letter language code. Reverb stores its two delay values in the wrong width and byte order, which shifts the fields after them. I want each of these frames written in the layout the reader expects, so a tag saved by the library reads back with the same values. Today such tags come back corrupted.

The Create methods here build each frame body with a BinaryWriter over a MemoryStream, and many of them call _Writer.Write(.URL), _Writer.Write(.MIMEType), _Writer.Write(.PriceString) and similar with a plain String. The intent is to use the string overload in BinaryWriterExtensions, which writes a terminated string that ReadTextString in ReadField can parse. But BinaryWriter has its own instance Write(String), and in VB an instance method always beats an extension method with the same signature. So these calls write .NET's length-prefixed string: a length byte, then the characters, and no terminator. The two-argument calls such as Write(.Description, _TextEncoding) have no instance rival, which is why those fields come out right while the single-argument ones do not.

The same overload trap hits Reverb and lyrics. ReverbLeft and ReverbRight are integers, so Write picks BinaryWriter.Write(Integer) and emits four little-endian bytes, while the reader uses ReadUInt16BEToInteger and expects two big-endian bytes. Every field after them, the bounce and feedback bytes and the premix values, is then read from the wrong offset. For the language, Write(.Language) again resolves to the length-prefixed instance overload, so the reader takes the length byte as the first letter of the code.

For the strings, the smallest fix that cannot be resolved the wrong way is to call the module method explicitly, BinaryWriterExtensions.Write(_Writer, value). Renaming the extension would touch every caller that already works through the two-argument form, and casting or wrapping would not help, because the instance method still wins. I apply this to the URL frames, including the URL that follows the description in the user-defined URL frame, and to the MIME types in the attached picture and encapsulated object frames. It also covers the popularimeter e-mail, the ownership price and date, the commercial frame's price, valid-until date, contact URL and picture MIME type, the encryption method owner identifier, and the unique file identifier owner in its own operation. For lyrics I use the existing WriteLanguage extension. For Reverb I add a writer that narrows the integer to an unsigned 16-bit value and reverses the bytes, matching ReadUInt16BEToInteger, so 256 becomes 01 00.

Several edge cases need care. The commercial frame places ReceivedAs as a single byte between the contact URL and the seller name, and that only lines up once the URL is terminated. Trailing blobs such as SellerLogo, PictureData and EncryptionData take all remaining bytes on read, so they stay last. A Reverb value above the 16-bit range would overflow in CUShort and throw rather than wrap, which I accept for now. Popularimeter also shows that WriteCounter throws on an empty counter through UInteger.Parse, even though the counter is optional, so I make an empty counter write nothing.

Other operations probably use the same single-argument pattern. The unique file identifier in another file is one of them, and any remaining Write(String) calls on a BinaryWriter still need a search.

The tests should pin down the exact bytes for a URL frame: "http://a" is followed by a single zero byte after the ten-byte header. A commercial frame should round-trip every field, including ReceivedAs and a logo that contains a zero byte. The lyrics language should survive a round trip. A Reverb frame with a value above 255 should produce a twelve-byte body and read back unchanged, including a later premix byte. Popularimeter should round-trip with a counter, and without one it should produce only the e-mail, its terminator and the rating byte.